When asset objects are turned into tree nodes for the asset management screens, the mapping also tries to carry over each node's children. That nested content should not come along: the nodes are meant to be flat, lazily expanded entries. The wanted outcome is that both the plain and the alert tree view models come out without any children.

The static partial mapper turns an ObjectsTreeModel into either an ObjectsTreeViewModel or an ObjectsTreeAlertViewModel. The explicit MapProperty attributes send isParent to both folder and lazy, and drag to drop. Every other property is matched by name, so children is mapped automatically. The source and target children probably hold different element types, which means the generator either builds a recursive collection mapping or reports that it cannot map them. Neither is what these nodes need. A node that is lazy is expanded on demand, so carrying a pre-filled child list alongside it is wrong or at least wasteful.

I could map children explicitly to empty, or write a custom mapping method. Simply ignoring the member on both sides is the clearest way to state the intent. Ignoring only the target would still leave an unmapped source member, so the source also needs an ignore. Both methods need the same treatment, because the alert variant shares the shape. I still need to check whether any caller relied on children being filled. A test should render the AM tree and confirm that nodes come back with folder, lazy and drop set and with no children attached.